The AhSeries communication code is full of explicit numeric casts that do nothing, like (ushort)1 passed to Set422AFuncParams and (int)parameterInfo.AreaCode passed to Set4222FuncParams. They clutter the calls and hide the real types. They should be removed without changing what gets sent to the PLC.

In this file two calls cast their arguments for no clear reason. Set422AFuncParams gets the literal 1 cast to ushort, and Set4222FuncParams gets parameterInfo.AreaCode cast to int. Related AhSeries and AsSeries code has the same habit with slave IDs, access codes, area codes, rack IDs and CPUModuleVer. The plan is to drop these casts and let the compiler pick the parameter types. That only keeps behaviour the same if each argument already converts implicitly to the declared parameter type and no overload resolves differently.

Before dropping any cast I need to check the real signatures on AhPacketFactory and the type of AreaCode. If AreaCode is a wider type than the parameter, or an overload takes ushort and another takes int, the compiler could pick a different method or refuse to build. The cleanup spans several files, so every changed call has to build cleanly. A packet-level test should show that the request bytes from Pack stay identical before and after for the 422A redundant-mode call and the 4222 parameter download.